Across the data layer, every method opens its Oracle connection by first storing the connection string, read back through a NetworkCredential's Password, in a local with names like passwordForLogin, password, credentials, networkCreds, nc or dbInfo. These names suggest a login password when the value is really the whole connection string. That misleads readers, and the pattern is copied slightly differently in every file. The goal is one uniform way of opening these connections, with no misleadingly named locals and no unused leftovers. Connection behaviour must stay exactly as it is.

Each method in this class follows the same steps. It builds a System.Net.NetworkCredential with an empty user name and DBInfo.ConnectionString as the password, and reads Password back into a local called passwordForLogin. It then passes that local to new OracleConnection inside a using block, opens the connection, and disposes it on exit. The value held in passwordForLogin is the connection string itself, not a password. The comment above the first method already says so, but the variable name says otherwise. The sibling data-layer files do the same thing under other names: password, credentials, networkCreds, nc, dbInfo. One of them even reuses the name of the DBInfo class for a local.

The fix I want changes no behaviour. I will put the expression new NetworkCredential(string.Empty, DBInfo.ConnectionString).Password directly in the OracleConnection constructor, so no local exists to carry a misleading name. I considered renaming the local to something like connectionString. That would still leave up to six near-identical declarations per file, and each file would probably pick its own name again. Inlining gives every call site the same form with nothing left to name. A shared helper that returns an open connection would reduce the duplication further, but it is a bigger structural change than this needs. I am deliberately leaving the NetworkCredential round trip in place so the value reaching OracleConnection is the same one computed today.

Because the same expression is evaluated in the same place, just before the using block, the order of evaluation and the disposal scope stay the same. Any exception from reading DBInfo.ConnectionString still lands in the surrounding try. I will reword the comment in the first method so it no longer mentions a variable, and keep its point that every method opens and disposes its own connection. The other files get the same edit. In one of them a comment says the value is "read back from it on the next line", which needs rewording. In the pharmacist-approval update, the result of ExecuteNonQuery goes into recAffected and is never used, so I will just call ExecuteNonQuery there. Further files use the same pattern and still need a look so that none is missed.

A useful test checks that each touched method still reaches the database with exactly DBInfo.ConnectionString. One way is to point DBInfo at a test connection string and confirm that the queries and the pharmacist update still succeed. Beyond that, the build should pass cleanly with no new warnings.